On the ChemicalConversions screen, the input-type (prefix) buttons are meant to open an on-screen keyboard for typing a value. The scene builder never creates that keyboard, so tapping a prefix button gives the user no way to enter numbers. The screen needs the keyboard so that values can be typed and results computed.

The builder currently sets up the calculation list, the prefix buttons in the left panel, the right-panel input buttons, the inputs with their labels, the result field and the controller. It finishes with the UpdateResult and Clean buttons and the back key. Nothing in it creates a virtual keyboard. The prefix buttons are supposed to open one, so probably there is nothing for them to open.

A shared helper, KeyboardBuilders.VirtualKeyboard, already exists, and I will call it on the canvas just before Ui.BackKey rather than build keys by hand here. That keeps this screen's keyboard the same as the one on other screens. I should check that the controller finds the keyboard where it expects it, at Canvas/VirtualKeyboard/Panel with Keys and an Accept button. I will also update the header comment.

The tests drive every calculation end to end. For each input they tap the right-panel button, then the prefix button, type digits and "." on the keyboard, and press Accept. They then assert on the labels, on whether InputThree exists, on the formatted result such as "0.8 g/mL", and that no exceptions were raised.